When an ST-Bridge file is read, two attributes that legitimately belong on an element in the common block are treated as unknown. Valid files therefore produce spurious unknown-attribute warnings. These attributes should be accepted as known so that correct input reads cleanly and the warning list only reports attributes that are actually unexpected.

For each node, the reader loops over its attributes and compares each name against a fixed sequence of known names. It uses XmlHelpers.NodeAccess.CompareNames512, passing true as the third argument, which is probably a case-insensitive comparison. Every match clears isUnknown. If nothing matches, the flag stays set, and that probably leads to a warning being collected, likely through AddUnique. The two names held in EmbeddedStrings.TextAt7720Len22 and TextAt1724Len18 are missing from that sequence, so any node carrying them counts as unknown. The new read test writes exactly these two attributes, with values "1.5" and "2.5", on the element behind TextAt18198Len16 inside the common block.

The fix is to add two more comparisons of the same form beside the existing ones, so the name check matches the rest of the loop. I could replace the chain with a lookup set, but that would touch every existing check for a small gain, so I am leaving the structure as it is. A separate question still needs a look: whether the values of these attributes are actually stored somewhere, or only stop being flagged. The test should show that reading a file with both attributes reports no unknown-attribute warning for them, while a genuinely foreign attribute is still reported.